After the game starts, the gameplay tests still press buttons on the character, main and lab menus as if all of them were open at once, or force a menu open through a debug command. A real player has to pick a menu from the bottom bar first. So the tests can pass while the path a player actually takes is broken. Each test should reach a menu the way a player does, by tapping its entry on the bottom bar. There should also be a check that a menu's buttons ignore taps until it has been chosen.

Right now the start tests go straight from the title panel to "CharMenuPnlCtrl.hireBtn". After hiring and forming a party they go straight to "MainPnlCtrl.selectDngnBtn", and nothing selects either menu first. Other suites open the lab with "ViewMgr.showMenu 3 true" and leave it with "showMenu 3 false". Those commands bypass the bottom bar entirely. The intended behaviour is that only the main menu takes taps after the start. A menu's buttons should be refused until its bottom-bar toggle is tapped. Under that rule every one of these sequences would stall at its first off-menu button.

I'll put a tap on the matching entry in "ViewMgr.menuTgls" in front of each group of taps that belongs to one menu. The character menu is index 1, the main menu 0 and the lab 3. That means one toggle before hiring and another before selecting a dungeon. I could keep driving showMenu, which the code already uses, but it tests nothing a player can do. Going through the toggles exercises the bar itself. The helpers in the battle and idle suites (hireToFront, openDngn, startWithParty) and the idle-reward and lab taps need the same treatment. So does the save/load suite.

One edge case is a sequence that leaves a menu, for example to fight or to use debug buttons, and then comes back. It has to toggle again rather than assume the previous menu is still up. After a restart through startGame the game probably lands on the main menu, so a later lab tap needs its toggle again. One test should pin the gating down. Straight after the start, a character-menu button is refused. Tapping its toggle makes the same button accept a tap.